The array-to-string helpers DoubleToString and DecimalToString spell out their element conversion with explicit generic arguments, a wrapping Converter object and a block-bodied lambda. That makes short methods hard to read. Tidy them so the intent is obvious. Behaviour, output and null handling must not change.

Both methods currently call Array.ConvertAll with explicit type arguments and wrap a fully typed, block-bodied lambda in a new Converter instance, then join the results with the separator. The compiler can infer the source and target types from the input array and the lambda's return value, and a lambda converts to Converter directly. So the whole call can shrink to an inferred ConvertAll with a short expression lambda. That is less noise, with the same delegate and the same per-element ToString call. I considered LINQ Select, but that adds an iterator and possibly a new using directive for no benefit. Keeping ConvertAll keeps the change local.

Existing quirks stay as they are. ToString still uses the current culture, as the comment near DoubleToString warns. DecimalToString still returns an empty string for null input, while DoubleToString still throws. Fixing either would change behaviour and belongs in a separate change. A test should show that both methods give the same joined output as before for ordinary values, an empty array and a null decimal input.